Two defects in the control console's property handling need fixing. First, hex formatting of 28-bit values is wrong: size 28 is masked to 26 bits like size 26, so the top two bits of a 28-bit value are dropped from the displayed string. Each size should keep its own full width while still being padded to 7 hex digits. Second, when writing to ganged (aliased) components or clearing a gang, an exception from any individual write leaves the alias-suppression state stuck on. After that, later writes silently skip alias propagation and redirection until restart. The suppression must always end once the operation finishes, whether it succeeds or fails.

In the hex formatting switch, cases 26 and 28 share one branch that masks with 0x3FFFFFF and formats with "0x{0,7:X7}". The comment even says both are masked to 26 bits. For 28-bit values that throws away bits 26 and 27. Seven hex digits hold 28 bits, so padding is fine for both sizes. I'll split the cases so 26 keeps 0x3FFFFFF and 28 uses 0xFFFFFFF, with the same format string. Case 27 returns p.Value untouched, and I'm leaving it as is. A test should format a 28-bit value with its high bits set, for example 0xFFFFFFF, and expect "0xFFFFFFF". It should also check that a size-26 value with bits above 26 set still gets masked.

The second problem is the settingAliasComponents flag. When propagating a write to aliases, the code sets it to true, loops over library.Components calling TryGetPropertyValue and SetPropertyValue, and then sets it back to false. The existing comment admits the reset is skipped if a write throws. The gang-clearing routine has the same shape: it sets the flag, writes HasAlias, AliasOf, IsGanged and ActiveGangList for each entry in gangList, then resets. Any exception in SetPropertyValue leaves the flag true for good, which suppresses alias handling from then on. I could catch exceptions inside the loops instead. That would swallow errors callers may depend on and change behaviour. Wrapping each loop in try/finally fixes only the flag and still lets the exception propagate. So the error reaches the caller exactly as before.

One edge case is nesting. These blocks set the flag unconditionally and never save the previous value. If one ran while the flag was already true, the finally block would reset it to false early. The current code already behaves this way on the success path, so I'm keeping that. Whether nesting can actually happen probably needs a look. Tests should make an alias write throw, then check that a later write to a master still propagates to its aliases. The same check should be done for the gang-clearing path.